Some game rules break at the edges. Levels 19 and 20 do not get the operation their range should give, and a zombie whose health is not a multiple of 4 never dies once its health drops below zero. Both should behave as players expect at these boundaries.

The rules tests already check operation choice inside the level ranges: level 11 with multiplication and subtraction switched off gives "+", and level 21 gives "÷". The last levels of a range are not covered, and there the choice goes wrong. Level 19 should give "-", and level 20 with the same options off should give "+". This is probably a comparison in the level bounds that is off by one, so I need to read those conditions exactly rather than shift whole ranges. The zombie death check in brainiacprati probably tests for health reaching exactly zero. Each hit likely takes off 4, so health of 10 goes negative and `ziv` stays true.

I will make death trigger once health is at or below zero instead of only at an exact value. I will also correct the level bounds. In the tests I am adding the two boundary assertions to the operations test. I am also taking a live zombie from `SkriptaZaZombije.zombiji`, setting its health to 10, calling Damage three times and asserting it is no longer alive.